The model information test only checks the stand's default replies, which give "MC-U500 C4000 USA" and "Enabled". Because of that, it cannot tell whether the dialog really decodes the device's destination and FTCD answers or just shows fixed text. The test should drive non-default device replies, confirm the dialog shows the matching values, and leave the stand in its default state for the tests that follow.

Right now Information_ShowsTheDevicesValues clears the log, clicks Button_Infor, and reads the model, destination and FTCD labels from frm_ModelInformation. It then expects "C-4000|MC-U500 C4000 USA|Enabled", which is whatever the stand answers by default. A dialog that hard-coded those strings would pass just as well. I want to tell the stand to answer SAr with 1 and FTr with 0 before the click, and then expect "MC-U200 EU" and "Disabled". The model stays "C-4000". The log check (RT1, MN, SAr, FTr, RT0) stays as it is.

The stand is probably shared across tests, so the replies have to be put back whatever happens. I wrap the dialog interaction in Try/Finally, and the Finally sets "reply SAr 4" and "reply FTr 1", which I take to be the defaults. Shown has to be declared before the Try so the assert can still see it. The two setup commands go before ClearLog, so the log check is not affected. Other tests probably rely on those defaults, which is why restoring them matters more than a per-test fixture would here.